Several friend-related windows each build their own "time since last logon/logout" text with the same copied block. This invites drift if one copy is changed. I want one shared way to produce that text so every window shows elapsed time identically.

Right now UIWindow_WaitRecommend, UIWindow_Recommend and UIWindow_GameFriend each call TimesUtility.TryGetTimeCheck on a server time string. Each then formats the TimeSpan the same way. If t.Days is greater than 0 it uses WORD_DAY_HOUR with days and hours. Otherwise it uses MSG_HOUR_MIN with hours and minutes. I'm moving that into one static helper on Utility that takes the time string and returns the label text. Each window then sets its label from that call. I'm keeping the exact `t.Days > 0` branch and ignoring the TryGetTimeCheck result, just as the current copies do, so displayed text doesn't change. Where a window no longer needs `using System`, I'll drop it.

While in Utility, I'm also removing the int overload of InsertComma. Int arguments should then go to the double overload with the same "#,##0" format, so the output should be the same. Existing callers still need a check. A test should cover three cases: a span of a day or more gives the day/hour string, a span under a day gives hour/minute, and the boundary at exactly zero days takes the hour/minute branch.